The account-import form defines five check-box columns in its grid: Debito, Corriente, Disponible, CentroCosto and Seleccionar. Each of them names a boolean grid data type by a member of TipoDatoGrilla that the shared grid library now calls Booleano. This stops the form from compiling against the current library. Other forms have the same problem, with old names such as Boleano, Check, CheckBox and Alfanumerico. I want this form's columns to use the library's current member names, so the project builds again. The grid should look and behave exactly as it does today.

The column list in frmImportarCuentasBase builds ColumnaGrilla entries for PlanCuentasBase. Three are text columns: NombreCuentaBase, CodigoCuenta and NombreCuenta. Five are editable check-box columns: Naturaleza, Clasificacion, Disponible, CentroCosto and Adicionar. The five check-box columns set TipoDato to TipoDatoGrilla.Boolean. The grid library's enum now spells its boolean member Booleano. Elsewhere in the project, forms use other spellings for the same idea: Boleano in frmGrupoCentrosCostos, Check in frmComprobanteDefinicionDian, CheckBox in frmPopUpTercerosSinMovimiento. All of them are being moved to Booleano, so the old names are probably gone from the enum.

The fix is to rename the member in each of the five columns and nothing else. I keep the other properties as they are: Dato via NameOf, Titulo, Editable = True. The text columns already use TipoDatoGrilla.Texto, which the other forms also settle on, so they need no change. I could add an alias to the enum so the old spelling keeps compiling. I'd rather not do that. It would keep several names alive for one concept, and the other forms are converging on a single name anyway. Using NameOf for Dato stays the right choice, because it keeps the bindings tied to the PlanCuentasBase properties.

The rename only works if Booleano renders as an editable check box the way the old member did. That matters most for Adicionar ("Seleccionar"), which probably drives which accounts get imported. Naturaleza and Clasificacion are shown under the titles Debito and Corriente, so they are probably boolean-typed properties, but I should confirm that in PlanCuentasBase. The row-shading logic that follows this list, with WhiteSmoke for rows that have no registered code, does not depend on column types and should be unaffected.

To test, I'd check two things. First, the form compiles. Second, opening the import grid shows five editable check-box columns that reflect each account's values. Toggling Seleccionar on a row and importing should add exactly the selected accounts. Edits to Debito, Corriente, Disponible and CentroCosto should carry through to the saved accounts.